The generated message classes that go over the direct SOAP link expose their fields as write-only properties: Sequence Number, Action Code, the menu strings, navigation data, order and route references, product and container details, and the rest. A caller can set a value but never read it back. Any serializer or mapping code that reads public properties therefore sees nothing, and code that handles an incoming message cannot get at its contents. Every one of these properties should be readable, returning what was last assigned. The files should also drop `Util` imports they no longer need.

In this message class every public property has only a `set` accessor that writes into a matching private backing field: `_SequenceNumber`, `_ActionCode`, `_MenuString1` through `_MenuString3`, `_NavXCoordinate`, `_Registration`, `_Layout`, `_Amount`, `_DisposalInternalExternal`, and so on. The data is stored, but nothing outside the class can get it back through the public surface. The file imports `System.Xml.Serialization` and `Newtonsoft.Json`. Both serializers work from readable properties. `XmlSerializer` wants a public getter and setter before it will include a member, and Json.NET writes only what it can read. So these messages probably serialize as nearly empty shells, and a received message cannot be inspected by its handlers.

The fix is to give each property a getter that returns its existing backing field. I keep the backing fields rather than collapsing everything into auto-properties. The fields already carry the canonical state, and other members of the class may probably touch them directly, for example constructors, parsing helpers or specified-style flags. I still need to check that. Adding `get => _X;` next to the existing `set => _X = value;` keeps the expression-bodied style already in the file and leaves the set path exactly as it is.

The types need no thought. Nullable value types such as `int?`, `decimal?`, and the enum-typed `MenuIconOption?`, `Registration?` and `Layout?` simply return `null` when nothing has been assigned. String properties return `null` in the same case. `MenuIconOption` shares its name with its enum type, which C# allows. The getter just returns `_MenuIconOption`, so no ambiguity arises. Once a member becomes readable, serializers will start emitting it. Unset nullable members may then appear as nulls or empty elements where before they were absent. That depends on how the class is annotated and should be checked against what the receiving side expects.

The same gap exists in the sibling message classes, so I fix them together. One has `XCoord`, `YCoord`, `OdoMeter`, `Shift`, the destination fields and `Started`, which get the same getter treatment. The raw-file message is worse. Its properties, such as `RouteUniqueIdReference`, `Time`, `Data`, `FileName` and `Type`, have empty `set {}` bodies that throw the value away. Those need both a real setter storing into `_routeUniqueIdReference`, `_time`, `_data` and the like, and a getter.

Alongside this, I drop the `using Util;` and `using Util.Parsing;` imports from these message files, and the debugging-namespace import in the helper. Nothing in the message members I'm touching uses them. The build will tell me whether any other member in those files still does, so I need to confirm it compiles cleanly rather than assume.

For tests, the core property is a round trip. Assign each property a non-default value and assert that the getter returns the same value. Also assert that a freshly constructed message returns `null` for every nullable or string property. For the raw-file message in particular, a test should show that assigning `Data` or `FileName` and reading it back yields the assigned value, since until now those values were discarded. Finally, serializing a populated message with the XML serializer and with Json.NET should produce output containing the assigned values. Deserializing that output should reproduce them, which pins down the behaviour that is broken today.